When a scenario has no information, or no sources are rated and nothing is processed, the end-of-scenario grade comes out as NaN or infinity. The score should come out as a normal number, with an empty share counting as zero.

The grade calculation divides totalInfoProcessed by totalProcessableInfo to get utilizationPercent, and divides finalScore by maxPossibleScore (from GetMaxScore) to get scorePercent. Both are float divisions. When the denominator is zero, a zero numerator gives NaN and a nonzero one gives infinity. That happens when a scenario contains no information, or when maxPossibleScore is zero because no sources were rated. The result then passes through the 0.3 and 0.7 weights and poisons the final grade. The existing comment already names this as a known gap.

I want a guard on each denominator that returns 0f when it is zero, so an empty share counts as nothing. I prefer this to clamping the result afterward, because NaN does not compare sanely and would slip past a clamp. It also keeps the two weights untouched. Tests should cover both zero-denominator cases and assert the percent is exactly zero and the grade is finite. A normal case should still divide as before.